The host administrator's frame around the tenant pages shows no breadcrumbs, even though the pages publish them. It also gives no feedback while the app is busy. The clearest case is signing out from the host user menu: nothing covers the page while the stored token is being removed. The account frame has the same gap when it is used for the logout page. Both frames should show the busy overlay and loading bar the main layout already shows, and the admin frame should also show the current page's breadcrumbs above the page.

Today AdminMainLayout and AccountLayout each derive from LayoutComponentBase. Each builds its own MudThemeProvider with a BpAdminDashboardTheme, plus the popover, dialog and snackbar providers, and then places Body in a container. Neither one reads IAppStateManager.OverlayVisible or listens to LoaderOverlayChanged. That means logging out, which sets the overlay while localStorage.removeItem runs, has no visible effect in these frames. AdminMainLayout also never touches IBreadcrumbService, so whatever the tenant pages publish never appears.

Patching each layout separately would copy the provider block a second time and add the same overlay wiring twice. So I'm pulling the shared parts into an abstract FrameLayout. It will hold the theme, the providers plus AppOverlay bound to OverlayVisible, a GlobalSpinner helper, the LoaderOverlayChanged subscription, and its removal in Dispose. Each layout will call these helpers inside its own OpenRegion, so their sequence numbers don't collide. AdminMainLayout will also subscribe to BreadcrumbChanged, making sure it calls base.OnInitialized, and unsubscribe in an overridden Dispose. It will render a MudToolBar with MudBreadcrumbs above the container. The container loses its "mt-4" class, because the toolbar now supplies the spacing.

The test for this file renders AdminMainLayout around Tenants inside CascadingAuthenticationState and checks the breadcrumb texts: Home, then Tenants. To check the overlay, the test leaves localStorage.removeItem pending through JSInterop and clicks Logout in the header menu. It expects an overlay containing Cancel while the call is outstanding. Once the call is released, the overlay should disappear and navigation should end at /account/login. The account shell logout test should be updated the same way, and should also assert that the removed key is AccessToken.